The XML export code contains small bits of redundant syntax. A `.ToString()` is called on values that are already strings. Two SQL assignment lines end with a doubled semicolon. Elsewhere, a local variable exists only to pass a value straight through. None of this changes behaviour, but it clutters code that is already long and repetitive, and it draws warnings from code-analysis tools. I want these spots tidied up so the intent reads plainly. The generated XML and the queries that are run must stay exactly the same.

The export routine builds XML by walking several datasets and appending attributes to `sbXML`. When it decides whether a node closes itself or opens for children, it compares a prefix of `s2` against `s1`, for example `s2.Substring(0,1).ToString()==s1` and `s2.Substring(0,3).ToString()==s1`. `Substring` already returns a string, so the extra `ToString()` just returns the same value. Further down, the queries for `BQItem` and `OtherItem` are assigned to `sSQL` with a trailing `;;`. The second semicolon is an empty statement that does nothing.

My fix is to drop the redundant call and the stray semicolon, not to reshape the logic. The comparisons still use `==` on strings, which in C# compares by value, so removing `ToString()` cannot turn it into a reference comparison. The `Length==3` and `Length==5` checks stay first in each `&&`. Short-circuiting still guards the `Substring` calls against strings that are too short. I am deliberately not refactoring the repeated attribute-appending blocks or the query construction here. That would widen a purely cosmetic change into one that needs real verification, and I want this to be obviously behaviour-neutral.

The same tidy-up applies beside this file. In the code that loads the XML back, the `fileName` local only copies `xml` before `ds.ReadXml` is called, so passing `xml` directly is equivalent. Other files in the project probably contain similar leftovers, and they get the same treatment. I only touch constructs that are provably inert: redundant conversions, empty statements, and pass-through locals.

For edge cases, a null `s2` would throw on `.Length` both before and after, so nothing changes there. A string of exactly the guarded length behaves identically. A test should export a known project before and after and assert that the XML output is byte-for-byte identical. The project should include nested items whose codes have lengths 3 and 5 with matching and non-matching prefixes, so that both the self-closing and open-tag branches are exercised. A round-trip test that reads the exported file back through `ReadXml` should confirm the loading path still yields the expected tables.